When the Facebook friends screen is closed or reopened, friend data loads and online-status updates can arrive after the screen is gone, or can reach list children without a friend card, which throws errors. The screen should tear down cleanly and tolerate such entries.

Today OnDestroy re-enables sc and unsubscribes SetOnline from mt.fox.OnGetUsersOnline. It never detaches OnFriendsDataLoaded from SPFacebook.OnFriendsDataRequestCompleteAction, which is a static event. If the screen is destroyed while a friends request is still pending, the callback probably still fires on the dead MonoBehaviour and touches destroyed objects. Reopening the screen would probably also stack a second handler. The fix is to remove that handler in OnDestroy, next to the existing fox unsubscription. I still need to check that it is subscribed where I expect, probably in Start or right before the request.

In SetOnline, each child t is asked for a friend_card, and s.id is read inside the loop over fox.UserList. A child with no friend_card, such as a header or a placeholder, gives null and throws. A null check on s inside the condition skips those children and still updates the real cards. A test should destroy the screen mid-request, reopen it, and confirm the handler runs once with no errors. It should also include a child without a card and check that the other cards still get fid and online status.